Passenger has a private constructor, so outside code, such as the scene-building setup, can only create passengers through reflection. Passengers should be constructible directly with plain `new`. A duplicated reset of PreviousDirection in the drop-off checker is noise that should go.

Right now Passenger declares a private parameterless constructor. It only sets Obj and SittingPath to null and the two booleans to false, and those are already the field defaults. Because it is private, the scene setup code has to go through Activator.CreateInstance with nonPublic set to true just to build a passenger. That is awkward, and a rename or refactor could break it without any compile error. If I delete the constructor, the compiler supplies a public default one with identical field values. I prefer that to making the existing constructor public, because the body adds nothing. The scenes code can then use new Passenger(). Any other reflection-based callers still work, but they probably deserve a look.

Separately, in DropParkingChecker, PassengerHelper.PreviousDirection = null is assigned twice in a row. I'm dropping the duplicate. Behaviour stays the same because both lines write null. A test should check that a freshly constructed Passenger has null Obj and SittingPath, and false SeatReached and DropEndReached.